The help test for downloading the user guide writes its own few-byte placeholder PDF into the streaming assets folder before clicking "ButtonDownloadPdf". That only proves the dialog copies whatever file sits there. It does not prove that users get the real Turkish guide shipped with the program. The test should check the actual shipped guide end to end, so that a missing or misplaced guide makes it fail.

Right now HelpShowsUntilDeclinedCopiesUserGuideToChosenPathAndReopensFromHelpButton_NotWhenLoggedOut creates the Pdf directory under Application.streamingAssetsPath. It writes a handful of bytes to user_guide_tr.pdf there, then compares the saved kilavuz.pdf against that file. Because the test creates the source itself, it passes even if the real guide is never deployed alongside the program. I want the test to read the expected bytes from the guide that actually ships. That file lives under StreamingAssets/Pdf/user_guide_tr.pdf beside the test binaries, which I can reach through AppContext.BaseDirectory. I'll stop writing anything into streaming assets.

For this to work, the build probably has to copy the real user_guide_tr.pdf into the test output's StreamingAssets folder. I still need to check the project file for that. I also need to check that Application.streamingAssetsPath resolves to that same folder under test, or the download code will look elsewhere. The rest of the test stays as it is. A cancelled save dialog must still leave kilavuz.pdf absent, and a queued path must receive a byte-for-byte copy of the shipped guide.